When a new device is registered, the create step (create the record, remember the serial for the search form, build the forms folder path with the serial padded to eight digits, write the name file) is written out twice. It appears once for a device whose port and slave are free, and once for a USB stick that matches an existing port and slave pair. The two copies can drift apart. I want one create path, so that any later change to the record, path or file happens in a single place. What users see must stay the same: the same errors for a duplicate serial, port or IP.

Right now, once the serial number is known to be new, the code asks EquiposAdapter.BuscaEquipo(puerto, esclavo). If no device matches, it runs the full create sequence. If one matches, it checks whether the selected communication item is the USB stick entry. If it is not, it shows error_puerto_esclavo_existente when puerto has no dot, or error_ip_esclavo_existente when it has one, and returns. If it is the stick, it runs the same create sequence again. A stick has no port or slave, so it always matches another stick. That explains the second branch, but the two copies of CrearEquipo, nro_serie_busqueda, ruta_formularios and escribirArchivo are identical, and the padding comment sits next to only one of them.

The blocking case can be stated as a single condition: a matching port and slave pair, and a selection other than item_pendrive. I will make only that condition lead to the error messages and the early returns. Every other path falls through to one create sequence. I could keep the nested shape and move the create steps into a helper method, but the branching itself is the redundant part. Flattening it removes the duplication without adding a new member. The USB stick explanation moves into the comment above the check, where it explains why the stick is exempt.

Behaviour must stay the same, so I am checking the details. BuscaEquipo(puerto, esclavo) is the first operand, so it is still called in every case, as it is now. The selection text is read only when a match is found. Before, it was also read only on a match, so nothing changes for a null selection. Both error branches still return before anything is created. The serial-exists else branch with error_equipo_existente stays attached to the outer check. The new braces must pair with that else correctly.

No other code needs to change. A test should cover four cases and show the same results as today. A new serial with a free port and slave creates the device and writes NOMEQUI.txt in the folder with the eight-digit padded serial. A serial port collision shows the port error. An IP collision shows the IP error. A USB stick that collides is still created. An existing serial still shows error_equipo_existente.